When a saved colour override is applied at startup and the colours window is opened later, pressing Reset (or Reset All) on that brush does not return it to the theme colour. It stays at the overridden colour. The override file is probably still cleaned up, but the live brush keeps the wrong colour until the next restart. Reset should always restore the theme's own colour, even after an override was applied at startup.

Right now ColoursWindow fills `_defaults` by reading each brush's `Color` when the window is built. ColourOverrideStore.ApplyTo runs before that at startup and writes the stored hex into the brush. So by the time the window takes its snapshot, the "default" is already the override, and resetting to it changes nothing. The window alone cannot know what the colour was before the store touched it. The store has to record the pre-override colour at the moment it changes the brush.

I'll add a static `OriginalColours` dictionary on ColourOverrideStore. It needs to be static because the store that applies at startup may not be the same instance the window gets. ApplyTo does `TryAdd` of the current colour just before it assigns a parsed override. It only does this when parsing succeeds, so a bad value records nothing. The window also does `TryAdd` with the live colour, for brushes that no override touched, and then takes its default from the dictionary. Using `TryAdd` on both sides means the first recorded colour wins. Reapplying overrides or reopening the window therefore never overwrites the real original. It also changes the duplicate-key behaviour: the first colour seen is now kept, not the later one, so the comment needs updating.

The new test writes an override for colourRibbonBg, applies the store, opens the window, and presses Reset. It then asserts the brush is back to its pre-apply colour and the reloaded store has no overrides.